When a certificate is looked up from a private key — with no key id given, or after the user picks a key container — the AsymmetricAlgorithm returned by GetPrivateKey is never released. Each lookup leaves a CSP key handle open until finalization. The key should be released once the certificate has been found.

Right now both paths pass the result of GetPrivateKey straight into GetCertificate. That covers the empty-keyId branch and the branch that uses selectedContainerName. The key object is dropped without being disposed. It wraps a provider handle, so every call leaks a native context until the GC gets to it. With a hardware token this can hold the container open longer than it should. The fix is to wrap each GetPrivateKey result in a using block and let GetCertificate work inside it. In the container branch, cert is declared before the block so the null check and the MessageBox that follows stay unchanged.

I need to confirm that GetCertificate does not keep the key or hand it back inside the returned X509Certificate2. If it does, disposing the key here would break callers. I also need to check whether GetPrivateKey can return null. A using block tolerates null, and GetCertificate's handling of null stays as it is. A test should run the lookup repeatedly and assert that the certificate still comes back and that no provider handles build up.